The vertical-curve tangent calculation in CurveTransitionPoint is hard to follow because its intermediates carry meaningless names like num3 through num10. That makes it difficult to check the parabolic and circular tangent formulas against the comments, or to review changes safely. The same problem shows up in the related alignment classes that apply cant and height offsets. I want these locals to have names that say what they hold, such as run, grade, inclination and tangent length. Results and the true/false return must stay exactly as they are, so that this is a readability fix only.

Right now the method zeroes both tangent outputs and bails out when Radius is zero or NaN. It then takes the horizontal distance to the previous and next points along X or Y, depending on UsesYAxis, and returns false if either distance is not positive. For TRANSITION it works out the grade change and sets both tangents to |R/2 · Δgrade|. For UNROUNDED it takes the two inclinations with Atan2, gets T = |R·tan(Δ/2)|, and projects T onto each side with that side's cosine. The logic is fine. The trouble is that num3…num10 hide which value is a run, which is a grade and which is an angle, so the explanatory comments point at nothing readable.

I'll rename in place rather than pull out helpers or restructure the switch. Extracting methods would spread the out parameters around and make it harder to be sure the behaviour is unchanged. The names will be previousRun and nextRun for the horizontal distances, previousGrade and gradeChange for the parabolic branch, and previousInclination, nextInclination, inclinationChange and tangent for the circular branch. length1 and length2 are already somewhat descriptive, so I'll leave them alone and keep this change small. The expression order stays the same, so the floating-point results are bit-identical. That includes the exact Equals(0.0) checks that decide the return value.

The same cleanup applies to the sibling alignments. In FinlandRailAlignment and BearingAdjustedAlignment the names become cantAngle, shift, direction and deltaEast/North. In TransitionOverrideAlignment, the banking locals passed to ErmittleUe become cantRight, cantLeft, nominalCant and lift. Its comment about a failed lookup has to be reworded to match. A test should pin down the tangent values from the worked example, where R = 2000 and the grade goes from 0.01 to −0.005, giving 15 on both sides. It should also cover an UNROUNDED case with unequal grades, giving different tangentH1 and tangentH2, and the false returns for a zero radius, a non-positive run and zero grade change.